The training course priority DTO still depends on the old `isys.Common.Data` library and on the project's local data-attribute namespace. The shared common library now lives under `welrobex.Common.Data`. The DTO should build and map against that library, consistent with the other training and terminal DTOs being migrated.

Today `TrainingCoursePriorityDTO` imports attributes from `isys.Common.Data.DataAttributes`. It also imports `iTimeBusinessLayer.Data.DataAttributes`, and it inherits from `isys.Common.Data.BaseObject<TrainingCoursePriorityDTO>`. The shared base library is moving to the `welrobex` namespace. So I point both the attribute import and the fully qualified base class at `welrobex.Common.Data`. The `TableMapping("Training Course Priority", null, null)` and `Entity` attributes stay the same, so mapping behaviour should be unchanged.

I am also dropping the local `iTimeBusinessLayer.Data.DataAttributes` import. Keeping it alongside the welrobex attributes would probably leave two `TableMapping`/`Entity` definitions in scope, which is ambiguous, and the ORM presumably reads the shared attribute types. Whether that local namespace can be deleted, and whether other DTOs still reference it, still needs a look. The same edit is going into the sibling Training* DTOs and the terminal and product DTOs. A test should load a priority record and confirm that its table name and columns still map correctly through the new base object.